Once four or more HeyListen hints in the counted range are active, the "unexpected hint" bag tip (_BagTips_Naniva3) is queued again on every later flag trigger, so players see the same tip again and again. The final tip of that chain, BagTips_Naniva4, is also never recorded, so it can fire more than once. Both should behave like other one-time hints: the unexpected-hint tip is shown once per session, and the chain's closing tip is not repeated.

Right now HandleFlagTrigger ends by setting enCurrentHint and then, if _TRIGGER_SHOWED_UNEXPECTED_HINT is not in henActiveFlags and CheckHeyListenCount() is at least 4, queues _BagTips_Naniva3. Nothing in this method ever adds _TRIGGER_SHOWED_UNEXPECTED_HINT, so the guard never closes and the tip is queued on each trigger. The branch that clears enQueuedHint and starts the 600-frame cooldown ends the chain, and per the doc comment BagTips_Naniva4 goes through there without being added to henActiveFlags, so OnUpdate does not treat it as one-time.

I'll add _TRIGGER_SHOWED_UNEXPECTED_HINT to henActiveFlags at the moment I queue Naniva3, inside the same condition, and add enFlag to henActiveFlags in the chain-ending branch just before the queue is cleared. Setting the trigger when the tip is queued, not when it is displayed, keeps the fix inside this method. The catch is that if something overwrites enQueuedHint before Naniva3 shows, the tip is lost for good. I also need to check whether recording Naniva4 puts it in the range CheckHeyListenCount counts, which would shift the threshold. The doc comment must drop BagTips_Naniva4 from the list of unrecorded flags, and the inline comment must say Naniva3 is queued once. A test should trigger flags repeatedly with the count at 4 or more and assert Naniva3 is queued only the first time, and assert that after the chain ends henActiveFlags contains BagTips_Naniva4.